After redeeming the serial code RABBIT2026, the scripted test flows dismiss the result dialog with a bare decideButton tap, which probably doesn't close the right control. The flows should close that message dialog reliably so the later mail and recovery steps run from the expected state.

In this test, after typing RABBIT2026 and tapping btnSendCode, the script taps an unqualified decideButton and then opens btnMenu and menuMail. My reading is that the redemption result comes up as a MessageDialog whose dismiss control is probably cancelButton, not decideButton. A bare decideButton is ambiguous, since other panels and dialogs in these flows use that name. So the tap may hit something else or nothing, and the next btnMenu tap then runs against the wrong screen. The script already qualifies taps by dialog elsewhere, as with InfoTopicDialog/cancelButton and ButtonStandardDialog/decideButton. So I will target MessageDialog/cancelButton the same way instead of changing how the host resolves names.

The HomeLiveTests recovery flow repeats the same serial-then-mail sequence, so it needs the same change. Otherwise it fails the same way before reaching btnReadAll. The existing assertions keep checking the result: four screens captured, home and login-bonus controllers on screens[1], and the mail screen reached afterwards.